In the forestry parameters window, once the age-range grid has been built, rebuilding it (marking a species, then pressing Deshacer to undo) does not give a clean grid back to the saved matrix. Undo should restore the saved values, and marking the species again should work.

Both places in Cat_ParamForestal that build the age-range grid make a new table style (ts) with columns like "20 a mas". They add it to Dtg_Forestal.TableStyles and then set DataSource to DTgrid2. They never remove the style added on an earlier pass. The WinForms DataGrid probably rejects a second table style with the same mapping name, so the second build fails. In the first routine that failure lands in the Catch block. In the second routine, which has no Try, it escapes to the caller. I will clear TableStyles just before adding ts in both places. That is simpler than looking up and editing the existing style, because each rebuild recreates every column anyway.

Cat_Plantaciones and Cat_ParamOInt rebuild their grids the same way, so they need the same guard. The test should mark a species and press btn_Deshacer. It should then check that the species is no longer in the Dtg_Forestal table, and that marking it again returns the same species.